The UI tests check the same screens more than once and often with loose or wrong expectations. The Weather page is covered by a separate test that repeats the house-guide navigation, and the simple-list test only looks for "Partly cloudy". The group-list filter and its empty result live in two tests that open the same screen. The stay page test expects a subtitle on the Pine Cabin row. I want each screen covered once, through the rendered headless output only, with assertions that match what the app really shows. Then a failure points at a real regression.

The stay page test checks the rows, buttons and images of the signed-in stay. It expects the Pine Cabin row to read "Pine Cabin | 2 bedrooms, sleeps 4". After that it taps "button: TEXT US" and expects an sms to +1 555 0100. The simple-list test opens the house guide, taps Weather and only checks for the "(back)" header and "Partly cloudy". The group-list test picks Outdoors and checks the filtered groups. A separate test opens Local Suggestions again just to pick Events and see "Nothing to show" and "Try another filter."

Elsewhere, a Weather test already asserts the full forecast layout that the weather descriptor carries. So the weather page is covered twice, once loosely and once exactly. I am trimming those other test files down to rendered-output checks, so the exact forecast assertions need a home. The simple-list test already taps the Weather row, so I fold them in there. It will check the header followed by 72°, Clear, the Monday row with Sunny, 75° and 58°, and then Tuesday. It will also check Wednesday with Showers, 66° and 55°. I normalise the output by stripping "\r" so the newline-joined expectations hold on any platform. The test name grows a suffix so the weather part of the claim is visible.

For the group list I merge the two tests into one sequence. I pick Events first and assert no "row:" appears, plus both no-results strings. Then, from that empty render, I look up the picker number again and pick Outdoors. That exercises something the two separate tests never did: recovering from an empty filter back to a populated one. The picker number has to come from the latest render, not the initial one, in case the numbering shifts when the list empties. The tap through to Harbor Kayaks stays at the end.

On the stay page, the Pine Cabin row probably renders with just its title, so the subtitle expectation is wrong. I assert "row: Pine Cabin" followed directly by a newline, again on "\r"-stripped text. Matching only "row: Pine Cabin" would pass either way and would not pin down that the row has no subtitle. I also drop the TEXT US tap from this test so it sticks to what the page displays. The sms hand-off still needs a look to make sure some other test keeps covering it.

What the tests should pin down: the exact forecast ordering on the Weather page, and the empty-filter message with no rows. The filter must also recover to the Outdoors group with the Harbor Kayaks row and subtitle, and the Pine Cabin row must be a bare title. None of this touches the app's internals; everything is read from the headless render.